The clinical alerts list shows which rule fired but not who the alert concerns or when it was raised: patient name and creation date are blank. Staff triaging active alerts need the patient's name and the alert's date, so the alert data should carry both.

Right now the active-alerts query in ClinicalDecisionSupportService eager-loads only Rule, and MapAlertToDto fills PatientId and RuleName but never a patient name or CreatedAt. It fills AcknowledgedAt, but probably not the AcknowledgedDate field the page reads. So the page has an id with no name and no timestamp. I'll add Include(a => a.Patient) next to the Rule include and map PatientName from a.Patient?.Name, null-safe in the same way RuleName is. I'll set AcknowledgedDate from AcknowledgedAt and CreatedAt from the entity. That seems better than fetching names separately by patient id. DocumentService builds a dictionary because its query goes through a projection, but here we load full entities, so the navigation is cheaper and fits the existing Rule pattern.

The DTO probably needs PatientName, AcknowledgedDate and CreatedAt properties; that still needs a look. Other callers of MapAlertToDto that don't include Patient will just get a null name, which is acceptable. A test should create an examination that raises an alert, call GetActiveAlertsAsync, and assert a single alert whose PatientName equals the patient's name and whose CreatedAt falls within recent minutes of UtcNow.